The tutorial coroutine turns its instruction panels on and off by raw position in the panel array, such as 0, 8, 13 or 19. Reading a stage, you cannot tell which panel it shows without opening the scene and counting entries, and any reordering silently shows the wrong text. The bot in the EMP stage is also named as if it were a second boost bot. I want each panel reference to say which stage and step it belongs to, and the EMP bot named for its stage, with no change to what players see or when.

Right now every stage of the tutorial coroutine indexes `arrPanelTutorial` with a bare integer. Start uses 0, the joystick step 1, eating shapes 2 and 3, taking damage 4 and 5, drawing 6 and 7, level-up 8 and 9, the three shape-info steps 10 to 12, boost 13 to 15, EMP 16 to 19, and the end screen 20 and 21. The pattern is always the same: turn a panel on, wait for a condition, turn it off, then often turn on the follow-up panel for the same stage. Nothing in the code ties a number to its stage except the order of the `case` labels, so a wrong number looks just like a right one.

The root problem is that the array's meaning lives only in the inspector order. I want names that carry both the stage number and the step inside the stage, so that something like the EMP stage's third panel reads as that and not as 18. The codebase already uses enums for this kind of thing (`ETutorialStage`, `EPlayerState`, `EShapeType`), and nothing else in this file declares a panel enum, so `ETutorialPanel` is probably already declared somewhere in the project. Before switching over I need to check that its members go from `Panel_0_Start` at 0 through `Panel_End_1` at 21 in exactly the order above, with no gaps or explicit values that would break the cast. Every `(int)ETutorialPanel.X` has to give back the integer it replaces, or the tutorial will show the wrong panel with no error.

I'm keeping the array and casting the enum to an index. The alternative would be a separate serialized field for each panel, which would need the scene and prefab references wired up again. The cast keeps the existing inspector setup and only changes how the code names the slots. The cost is one `(int)` at each call site, which is acceptable for how readable it makes the stages.

While in the EMP stage, I'm renaming `boostBot_1` to `empBot`. That local is only used inside that `do`/`while` loop: it is spawned, given `targetBlock` and `watchRadius`, switched to `Boost`, then killed with `Dead(null)` and destroyed after 0.5 seconds. Its name suggests a copy of the boost-stage bot, which confuses anyone reading the EMP flow. A rename inside one block is all it takes.

Edge cases are about behaviour staying the same. The boost and EMP loops rely on turning on and off the same panels on every pass; both ends have to map to the same member, or a restart would leave a panel stuck on. The `EventActivateSkill` lambda shows the EMP third-step panel, and the stage later hides it after the six-second wait, so both references must name the same member. The comments nearby still say "panel 18"; that stays correct as long as the enum keeps that value. Nothing about timing, `isTouchScreen` resets, or spawn positions changes.

For testing, the key check is that each enum member casts to the index it replaces; a simple edit-mode test comparing the casts to 0 through 21 would catch any reordering later. The array length in the scene should also be at least 22. After that, running the tutorial once through, with a restart in both the boost and EMP rounds, should show the same panels at the same moments as before.